After I delete an imported solver DLL, its solvers still show up in the solver list and in the tester's library until the program restarts. Deleted libraries should disappear right away. Importing the same DLL again should bring its solvers back and keep it from being removed later.

GetLibraryClasses always starts with the built-in solvers DLL and then adds every "*.dll" in ImportedFolderPath, ordered by path. A deleted DLL is probably only recorded in the settings' AssembliesToDelete list, because a loaded assembly's file can't be removed while the program runs. The file stays in the folder, so it keeps getting scanned. I'll give GetLibraryClasses a list of deleted file names and skip any imported file whose Path.GetFileName is in it. The built-in DLL is never filtered. I'm passing the names in rather than reading settings inside the DLL manager, which keeps the Tools layer free of the UI settings. I'll update the interface and its doc comment to match, plus both callers in the graph-solver view model and the TesterSelectorViewModel constructor.

The stored list is read by splitting on ';', so an empty setting gives a single empty string. That never matches a real file name, so it's harmless. The match is exact and case-sensitive, which probably needs a look against how DeleteDll records names. Re-importing has to take the name off the list after CopyDllToImportedFolder in both import paths. Otherwise the solver stays hidden and its file gets deleted later. Tests should cover three things: a marked imported DLL is excluded, the other DLLs still load, and unmarking after a re-import brings its classes back.